Purchase orders can currently be moved to any status, including Closed, by hand, and a received (closed) order can be set back to Ordered. That means stock and the supplier invoice could be entered again for the same order. An order should only become Closed by being received, and once received it should stay as it is, lines included.

Right now `SetStatusAsync` loads the order and assigns whatever status it is given. There is no check at all, so someone can close an order that was never received, or reopen a received one and then receive it a second time. The line-quantity update has the same gap. It checks only the quantity and changes the line whatever its order's status, so the record of what entered stock and the invoice can drift. I'm adding two guards in `SetStatusAsync`. The first rejects any change when the order is already Closed. The second rejects Closed as a requested status. That leaves receiving as the only path to Closed. I'd rather block these here than rely on the UI hiding buttons, because the service is what other callers reach. In the line update I'll load the parent order and refuse the change if it is Closed.

The stock test should prove three things. Closing an Ordered order by status fails. After a real receipt, setting it back to Ordered fails. A second receipt is still refused. Its name gets longer to say so.